In GeneratePortIDNamePair, the counter that assigns 1-based port numbers is called `i`. That name hides what the value means, even though RAWPORTDATA stores this number rather than the port name. The counter should have a name that says what it holds, so later readers don't misread it. Behaviour must not change.

GeneratePortIDNamePair declares `int i = 0` near the top. Much later, inside the loop over the media port rows, it pre-increments that counter to give each PortIdNameCollection its PortNumber. The comment there explains that the numbers are 1-based in DisplayName order and that RAWPORTDATA stores this number. A bare `i` sits a long way from that comment and reads like a throwaway loop index. That makes it easy to assume it can be reused or reset, when it actually carries a meaning tied to the stored data.

I'll rename it to `portNumber` at the declaration and at the single increment site. The pre-increment and the starting value of 0 stay the same, so the first port still gets 1. Before renaming I need to check the rest of the method for any other use of `i` and for any existing local called `portNumber`, which would collide. There is no behaviour change to test. The existing path is enough to confirm that PortNumber values still come out 1..N in DisplayName order.